The channel list panel sometimes stays empty, or shows the wrong page of channels. If its size is measured before the control has loaded, no load ever starts. When several requests overlap, such as during a resize, whichever reply arrives last fills the grid, even if it is stale. The grid should always load and show only the latest request's channels.

Today the Loaded handler clears the design-time children from xChannelListGrid and does nothing more. StartInitData is only driven by size changes, and it refuses to run until the page is loaded. So a size that arrives before Loaded is dropped, and nothing retries it. The fix is for Loaded to call StartInitData itself. If no size exists yet, StartInitData's own guards should still turn it away, and the later size change will start the load instead.

The second problem is that every call builds a new ChannelFactory wired to the same success and failure handlers. Nothing tracks the older ones, so the last reply to arrive wins. I would rather not add sequence numbers to the handlers. Instead I keep the latest factory in the _channelFactory field and call Cancel on the previous one once the new request is sent. This matches what HotContent is getting. The field must not be null the first time it is used, so I need to check how it is initialised, because HotContent guards this case with a null check. Tests should cover two quick resizes, where only the second reply fills the grid, and a size set before Loaded, which must still produce a load.